The native export path calls the pdf2image library through declarations with single-letter names, and three unrelated entry points share the name D, told apart only by their parameters. Property numbers are bare integers. A reader cannot see which native function or setting each call uses. Calls should read by their real entry-point and property names, with exactly the same native behaviour.

Today JU declares the pdf2image entry points under meaningless names. B is oakBegin, L is oakExport, and D covers oakEnd, oakSetup and oakGetPageTotal as overloads. All use StdCall with no CharSet, so strings marshal as ANSI. The export method then calls JU.D with raw numbers: 1, 2, 5, 6, 10, 7, 8 and 16 as properties, 7 as the image type, and 4 or 1 for compression depending on bpc. It also uses a (String)null cast, though no D overload needs it, since only one D takes five arguments. I want these declarations out of JU, and the call sites routed through a class whose methods carry the entry-point names. Constants should replace the magic numbers. Renaming the overloads in place would still leave the oakSetup arguments as bare integers, so moving both is the fuller fix.

The new declarations, probably in Imports, need a look to confirm they keep StdCall, ANSI strings, the same library name and ref int for the page total. The Definitions values must equal the old literals: OUTDIR 1, PREFIX 2, IMAGETYPE 5, BITCOUNT 6, COMPRESSION 10, XDPI 7, YDPI 8, OUTTEXT 16, TIF 7, CCITTG4 4 and LZW 1. A plain null is enough for OUTTEXT. A test should record the native arguments and pin them to the old sequence. It should also check that a negative handle still returns 0 before any further call.